The QuantityAttribute.QuantityType members that mark model and DTO properties for unit handling are cased inconsistently. Most code uses lowercase names such as length, stress and temperature, while at least one place writes LENGTH. The names should follow normal .NET PascalCase (Length, Stress, Temperature) everywhere. Unit conversion, such as switching an open design from inches to millimetres, must keep working exactly as it does now.

Properties like NominalDiameter, CCMin, DrillHoleSize and LengthMax carry [Quantity(QuantityAttribute.QuantityType.length)], and MaterialYield carries QuantityType.stress with a second argument of 37. Other models use temperature with -1, and one product data object uses QuantityType.LENGTH through a global:: qualifier. The lowercase members break the usual enum convention, and the LENGTH spelling suggests a duplicate or alias that needs a look. I am renaming the members themselves rather than adding PascalCase aliases. Aliases would leave two spellings for the same value and keep the confusion going. The cost is that every attribute use has to be updated in the same change, across models, DTOs and business objects, or the build breaks. The second attribute arguments (37, -1, and (int)Enumerations.Derivitive.Pressure) stay as they are.

Attribute arguments compile to the underlying values, so behaviour should not change as long as the numeric values of the members stay the same. The risk is any code that relies on the member names as strings, such as ToString, Enum.Parse or persisted templates. That probably needs checking. A test should open a template in inches, switch the design unit to metric, and check that length-tagged values like BaseMaterialThickness and the anchor coordinates come out converted.